Each test class keeps its own copies of the same helpers: a way to reach the program's default form instances, and a way to answer the modal windows an action opens. The copies behave differently. In the exit tests, one gives back a single caption and quietly ignores any further windows. The exit test for stopping communication also leaves the main screen disabled, so later tests that reuse that screen start in the wrong state. The exit tests should use the same helpers as the other test classes, and should leave the main screen as they found it.

Today the exit tests define private `Main` and `List` properties that return `DRAVEVIA.My.MyProject.Forms.受信メイン` and `受信リスト`. They also define a private `Answering`. That `Answering` runs a 100 ms timer, clicks the first button whose `DialogResult` or text matches the answer, stops, and gives back that one window's caption. The comm-settings tests have their own `F` property and an `Answer` that returns a timer, and the list tests have another `F` and an `Answering` that returns a list of strings. The same needs are served three ways. Now that `F`, `Answering`, `Ini` and `Rec` are moving into the shared test module, this class should drop its own versions and use those.

So `Main` becomes `F.受信メイン`, `List` becomes `F.受信リスト`, and the long `DRAVEVIA.My.MyProject.Forms.Formバージョン情報` shortens to `F.Formバージョン情報`. The shared `Answering` gives back a collection, one string per window it answered, not a single string. I therefore compare against one-element arrays such as {"DRAVEVIA終了確認"}. That is stricter than before. If the close box or a menu item raised a second, unexpected window, the old helper only recorded the first one, but now the test fails. The version dialog is an ordinary form, not a message box, so I still need to check that the shared helper picks up its caption "バージョン情報" as the old one did. If it only reads message-box text, that dialog would be missed.

There is one naming trap. The help-document test loops with `For Each f In {manual, guide}`. VB ignores case, so once `F` is a module member in scope, an untyped `f` may bind to it and not declare a new loop variable. Writing `For Each f As String` declares a fresh local and avoids the clash. The shared module gets the same treatment for its file loop.

The other real fix is in the `Finally` of the communication-stop test. `Cmd通信開始中断` begins communicating, and answering Yes to the close confirmation stops it, sends ESC E and arms `TimerTimeOut` for 20000 ms with tag "End". The test turns that timer off so its End does not end the whole run, then calls `ClosePort(0)`. Stopping communication disables the main screen, and `ClosePort` re-enables it only on the timer's path, which the test has just cut off. So the default instance stays disabled after `Hide`. Because every test shares the default forms, the next test that shows the main screen gets a dead window. I set `F.受信メイン.Enabled = True` before hiding it, and I leave the program alone, because in real use the timer path does run.

I am keeping `MenuItem` and `Received` local for now, since only this class uses them. The comm-settings and list tests change in the same way, replacing their `Answer` timers and reflection calls with the shared helpers. I am not trying to remove every bit of duplication in one pass.

Afterwards the tests should pin down a few things. Each confirmation shows exactly one window with the expected caption. No keeps `通信中` true and the screen visible. Yes clears `通信中`, leaves the port open, and arms the 20000 ms "End" timer after ESC E reaches the coordinator. Both screens open the version dialog, which shows the right title and assembly version. Both screens open the help documents, or show "ファイル実行失敗" when the opener fails. Running the exit tests before the other classes should leave the main screen enabled.